When a user types in a header box, such as the remark on the price-change sheet (20090), and clicks the toolbar Save while the cursor is still in that box, the typed text is not saved. Saving from the toolbar should store whatever the focused box currently holds.

EndEdits is meant to flush pending input before saving. Right now it closes the editor and updates the current row on each GridView, then calls EndEdit on each BindingSource. That covers grid cells, but not a DevExpress editor that still has focus. The toolbar takes no focus, so the box never loses it and never validates, and its binding never writes the typed value to the data source. On Mono, Validate() does nothing, so the usual fix of validating the form first does not help.

I plan to walk up from ActiveControl through its parents until I reach the form, and call DoValidate on each BaseEdit I pass. Walking up matters because focus usually sits on the inner text box, not on the TextEdit that holds the binding. This must happen before the BindingSource EndEdit so that the value gets committed. The test should type a remark, keep the box focused, save from the toolbar, and check that the Remark column in BST_PriceChangeSheet holds the typed text.